In the PDF export's transparency handling, the fill and stroke helpers store a local called `alpha` that is not an alpha value at all. It is the position of an ExtGState entry in FillAlphaStates or StrokeAlphaStates. Readers confuse it with the alpha string or the colour's A channel. The variable should be named for what it holds, with PDF output unchanged.

Both transparency helpers turn the colour's A channel into a string with FloatToString(color.A / 255f). They look that string up in FillAlphaStates or StrokeAlphaStates and append it if it is missing, and the resulting index ends up in "/gstN gs". The index lands in an int named `alpha`, right next to `alphaString`, which really is the opacity value. The existing comment stresses that N is the 0-based index into the list and that the list's order must match the order the states are written out. So the name works against the one point a reader needs to get. I am renaming it `stateIndex` in both methods. That keeps it apart from `alphaString` and says that it indexes graphics states.

This is only a rename. The IndexOf lookup, the append when the result is -1, the Count - 1 assignment and the emitted text all stay as they are. Both methods write a "/gst" prefix whichever list they index, so a fill state and a stroke state can share the same N. That behaviour stays as it is and probably deserves its own look. The watermark code nearby gets the same kind of clarity rename, `b` to `textObject`. A test only needs to confirm that repeated alphas reuse the same /gstN and that the exported bytes are identical.